The MessageScanBrowser converters still take CommonLibrarySetting and DeviceCommunicationSetting from the SequenceScanLibrary interface namespace. Callers now hold these settings as SequenceGeneralBrowserLibrary types. Every version's ToMessage should accept the SequenceGeneralBrowserLibrary types directly, so callers can pass their settings without an extra conversion step.

The V4_10 CommonLibrarySetting converter's ToMessage takes SequenceScanLibrary.IF.CommonLibrarySettingNS.CommonLibrarySetting and builds a MessageScanBrowser4_10Library one. It copies LogInfo and CheckDataInfo through a name table whose two columns match because both types share the simple name. The settings now live in SequenceGeneralBrowserLibrary. The converters have to accept that type, or callers will not compile. The copy is driven by member names, so retyping the parameter should leave the table and the body as they are. That only holds if the new type still exposes LogInfo and CheckDataInfo under those names, and I need to check that.

I change only the parameter type and do not add an overload or a wrapper. A second overload would keep the old namespace alive for no reason. The same edit applies to every version, from V4_0 through V4_12. In some versions it goes through a using alias. It also covers the DeviceCommunicationSetting converters. A test should pass a populated SequenceGeneralBrowserLibrary setting and check that LogInfo and CheckDataInfo come out unchanged.